The enums are being cleaned up so that each value has a single canonical name. FieldDataType is losing its duplicate aliases (Date, DATETIME, Text, NVarChar and the rest), and DataBaseType is now referred to as MSSQL rather than SQLSERVER. Any code that still uses the old spellings stops building. The cell-type lookup for a field still uses English CellDataType names and the removed Date alias. It should refer to the canonical members, whose names match the stored Chinese cell-type labels, and it must keep giving the same cell type for every label and every field-type fallback.

GeCellTypetByFieldId loads the FormItemInfo rows for a field id and starts from a General cell type. If a row exists, it switches on the stored CellType string. Each Chinese label, from 常规 through 附件, maps to one CellDataType member, and an unknown label falls through to the default case, leaving the initial value. In the fallback branch it maps from FieldDataType instead: Enum stays general, Date becomes a short date, Int and Decimal become numeric, Image becomes an attachment, and Boolean or any unlisted type becomes text.

The model no longer carries the alias members of FieldDataType. Date was only an alias of Datetime, so the fallback has to name FieldDataType.Datetime. CellDataType is referenced elsewhere by members named exactly like the stored labels (文本, 数字, 百分比, 科学计数), so I'll use those same members here. Every case then reads label-to-identically-named-member, which makes a mismatch easy to spot. Once the names equal the labels, it's tempting to replace the switch with Enum.Parse on the stored string. But the comment requires that an unrecognised label leave the default untouched, and Parse would throw on one. A parse-based lookup would also quietly tie stored data to identifier spelling. I'll keep the explicit switch and change only the identifiers, so the behaviour stays one-for-one.

The edge cases to keep intact are the ones the code already handles. An empty result list goes to the fallback. An unknown label keeps 常规. Enum fields keep the initial general type rather than text. Boolean shares the default arm and maps to 文本. I'm not changing any condition, only names.

This is part of a wider rename, so other callers also need updating. The report builder's aggregate checks and COUNT column, the Report page's switch on field types (Datetime and Nvarchar), the SqlParameter type switch in the data access layer, GetDataType, and SqlMakeQuery's DataBaseType.MSSQL all need the same treatment. The remaining files should probably be searched for any leftover alias or English CellDataType name. A test should pin the mapping down. Each of the sixteen stored labels should resolve to its same-named member, and an unrecognised label should give 常规. In the fallback, Datetime should give 短日期, Int and Decimal 数字, Image 附件, Boolean and unlisted types 文本, and Enum 常规.